Automatic placement of objects along walls and around apertures goes wrong in two ways. When sanitary items are laid out along a wall segment, the single commercial softener, or items from the fallback list, can be placed even though they, plus the spacing gap, do not fit, so they stick out past the start of the segment. Objects placed beside an aperture also end up too high whenever the aperture's base point is above zero. Placed items should stay within their segment and sit at the aperture's mounting height.

The segment layout moves a cursor p1 backwards along vectX. Each placed item uses up its width plus dist, and the comment says that step is width plus 50, so dist is probably 50. The fit checks do not match that step. The softener is accepted when Width < length + dist, which adds the gap to the wrong side, so it passes even when it is wider than the segment. Listed items are skipped only when p2.Distance(p1) < san.Width, ignoring the dist the cursor is about to consume. Both checks should compare width plus dist against the available length. For the softener I use Width + dist <= length so an exact fit is allowed. For list items I use remaining < Width + dist, which is the same boundary written as a skip. I also reword the comment so it says the skip covers width plus 50.

In the aperture placement, lp starts from p, the aperture's BasePlane.BasePoint, which already carries p.Z. It then adds (MountingHeight + p.Z) along OrtZ, so the base elevation is counted twice. That is invisible at ground level and wrong on any raised floor. I drop the extra p.Z in both placements, the quarter-width one offset 50 and the three-quarter one offset 10. Whether other callers add p.Z to this point the same way still needs a look.

Tests should pin down these cases: a segment exactly Width + dist long still takes the softener, one unit shorter falls back to the list, and a list item is skipped when the remaining distance is less than its width plus dist. For apertures, a base point with nonzero Z should produce lp.Z equal to p.Z + MountingHeight.